After the language changes, for example when clearing data falls back to the default locale, screens keep showing text in the previously loaded language. Text lookups should follow the locale that is current at lookup time, so every screen shows the active language without a manual reload.

Today LocalisationService loads its dictionary once. GetText calls Init only when texts is null, so a change to StaticRepository.LocaleCode after the first lookup is ignored. The cache then keeps serving the old language until something calls Init explicitly. Clearing data is a case that probably resets the locale without such a call, so the next scene still renders Spanish labels. Adding more explicit Init calls at each place that changes the locale would be fragile. Instead I record the locale code that Init loaded and reload in GetText whenever the cached code differs from StaticRepository.LocaleCode. The check is a cheap string comparison on each lookup. If the file for a locale is missing, Init still records that locale and leaves an empty dictionary, so lookups fall back to the key without retrying every time.

The test for clear data should set SaveRepository.LocaleCode to "es" and call Init, then clear data. After the return to GetSmiles, it should assert that the WatchVideo label reads "Watch a video". In the same round I move the SelectedPrank assignment in PurchasePrank so it happens only after a confirmed purchase. A test should pin down that declining leaves the default prank selected.